Buying a deal from the sale window does nothing, because the object its purchase goes through is never set up alongside the sale window when the store is built. Sale-window deals should reach that purchase path, like the rest of the store.

BuildStore sets up the HUD's store and inventory panels, the bank, the action bank button, the sale window (a SaleWindowController with a PlayerLevelChangedHandler) and the eggs' StockSearchItemsController. Most pieces are made with Make under a fixed name. Nothing makes a StoreKitHandler. Its deals buy through that singleton, so the call probably finds no instance, or one not built the way the store expects. The fix is to make it right beside the sale window with the same Make helper. It then lives with the other store pieces under a predictable name, rather than being created lazily somewhere else. I also update the doc comment to say so.

Off iOS, paymentSaleObject only logs. I want its message to say "not bought through StoreKit", because on Android the pack is probably bought through Soomla first. A test should check that after BuildStore a StoreKitHandler exists, and that a sale-window deal reaches it without error.